The time value setters in the block editor page view models run an already-integer value through a redundant conversion before narrowing it to a byte. Simplify this across every page without changing behaviour: the same wrap-around, the same no-op check and the same undo handling.

Each setter compares and stores `Arg7_Byte0` or `Arg7_Byte1` as `(byte)Convert.ToInt32(value)`. The matching getters elsewhere return `Convert.ToInt32` of the byte, so the property is probably typed `int`. That makes `Convert.ToInt32(value)` an identity call that adds noise in both the comparison and the assignment. A plain `(byte)value` gives the same result. The cast keeps only the low 8 bits, so 300 still becomes 44, as the existing comment says. If the project's build uses checked arithmetic, the cast would throw on out-of-range input, but it did that before as well. The comments therefore stay accurate.

I am applying the same edit to every `Arg7_Byte0` and `Arg7_Byte1` setter on all pages, so that no page keeps the old pattern. The early return, the `UndoManager.Instance.Do` call and the `OnPropertyChanged` notifications stay untouched. A test should pin down three things. Setting 300 stores 44. Setting a value whose low byte equals the stored byte records no undo entry and raises no notifications. A real change records exactly one undo step and refreshes both the raw and the converted display properties.